After a one-shot interlude finishes, such as the success screen's short jingle, the next map's music never starts. The music stays silent until something explicitly stops the interlude. A looping interlude, such as a mount's or a skill's, should still hold the music back until it is stopped. A finished one-shot should not.

Right now KSoundManager decides whether to hold the music back by checking only whether g_interlude has a clip assigned. Both PlayMusic and the MusicEnable setter skip Play() while g_interlude.clip is set. A one-shot interlude keeps its clip after it finishes playing, so a later PlayMusic still sees an interlude and stays silent. Its doc comment even says the music pauses until StopInterlude, which callers of one-shot jingles probably never call. I'm replacing the bare clip check with one condition: an interlude holds only if it has a clip and it is either looping or still playing. I'll use that condition in both places. I'm keeping this out of every caller because the rule belongs to the sound manager, and clearing the clip automatically would need per-frame polling.

The test should pin down both cases. First, a looping interlude keeps freshly started music silent, and StopInterlude makes that music play. Second, with a roughly two-second one-shot, music started right away stays silent. After enough simulated time has passed, a new PlayMusic does play. I'll also reword the PlayInterlude summary.